frmConsol does not build because `sock` and `TheSortIndicatorRemover` are each declared twice across its partial class files. Each should have one declaration that creates its instance when the form is built and still delivers its events to the form's handlers.

In one partial file of frmConsol, `sock` is `Private WithEvents ... As ZallaRex.SocketTCP` with no instance. Another partial file declares `Private sock As New ZallaRex.SocketTCP`, without WithEvents. `TheSortIndicatorRemover` follows the same pattern. Here it is `Protected WithEvents` and never created. In the other file it is a `Private` field that is created, and that file also holds the comment saying UltraGrid2 and Holding share one filter. VB rejects the same member declared twice in partial classes. Dropping either declaration alone also fails. Without WithEvents, any `Handles sock.` or `Handles TheSortIndicatorRemover.` clause breaks, and without New the field stays Nothing.

I will keep the WithEvents declarations, add `New` to them, and move the shared-filter comment there. Then I will delete the duplicates in the other partial file. The filter becomes Protected instead of Private, which does no harm. Field initializers run before the rest of the constructor, so both objects exist before grid setup probably uses the filter. frmConsol4 and frmConsol5 need the same cleanup. A test should build the form and check three things: `sock` is not Nothing, a socket event reaches its handler, and both grids hold the same filter instance.